The game-data container names its collections in ways that do not match what they hold. Special-action triggers are called `Npcs` and hints are called `Cutscenes`. Code that reads or writes saves, hints and specials is confusing and easy to get wrong. The names should describe the actual content.

In the save and load routine, the trigger state is written by iterating `gameData.Npcs`, writing each trigger's `Id` and `Triggered`. Load reads the same count-prefixed pairs back into `gameData.Npcs`. Those entries are specials executed through `Trigger`, not characters, so the name misleads. Hints face the same problem under `Cutscenes`, and the container also has a `Score` field where an end location is meant. I am renaming the dictionaries to `Specials` and `Hints`, and the field to `EndLocation`. I am not adding aliases, because two names for one collection would keep the confusion alive.

This file only needs its three references switched to `Specials`. The written order and types stay the same: the count, then a ushort id and a bool per trigger. Existing save files should therefore load unchanged.

Every other user has to follow the rename: `CommandProcessor`, `Hint`, `Trigger`'s ContinueAnotherSpecial, and the tests. Tests should still check `Specials[n].Triggered` after actions. They should also check that a save/load round trip keeps the triggered flags.